Two observers of reader events carry identical copies of the logic that turns a reader notification into a read or status update. Any fix or new notification type has to be made twice, and the two copies can drift apart. One shared routing path should serve both, and it should be testable without building either observer.

Today `ReaderEventsProcessor.OnNext` and the `OnNext` in the other view model contain the same body. Each casts the value to `ObservablePropertyChangedEventArgs` and returns if that fails or if the sender is not an `IEvents`. It then takes the sender's `HostName` and switches on `PropertyName`. "READ_NOTIFY" goes to `myUpdateRead` with the `ReadEventData`, or null if the args are not `ReadEventArgs`. "STATUS_NOTIFY" goes to `myUpdateStatus` with a hard cast to `StatusEventArgs`. Anything else is ignored. The only thing that differs between the two classes is which callbacks receive the result.

I'll move the body into an internal static method on `ReaderEventsProcessor` that takes the two callbacks as `Action` parameters. Both `OnNext` implementations then forward their own `myUpdateRead` and `myUpdateStatus`. A shared base class would also remove the copy, but the two classes are separate types, and passing delegates couples them far less. Behaviour must stay exactly as it is, including the null read data and the cast that still throws on an unexpected status payload.

Tests should call the static method directly. They should check that non-observable args and non-`IEvents` senders reach neither callback, and that each notification name reaches the right callback with the host name. A non-`ReadEventArgs` READ_NOTIFY should pass null, and unknown names should be dropped. Because the method is internal, the test project probably needs `InternalsVisibleTo`, which I still need to check.